In the R7FS UART programming code, three local variable names misdescribe what they hold. In the erase routine, the area's end address (read with EAD_OFFSET) is stored in a variable called `eraseAddress`, even though the log line already calls it EndAddress. In the write-failure path, the address range reported in the exception is held in `strangeAddresss` and `strangeAddresssEnd`. These names make the code harder to read and review. The variables should have names that say what they contain. Behaviour, log text and exception messages must stay exactly as they are.

The erase routine reads two area parameters, SAD_OFFSET and EAD_OFFSET. It packs both big-endian into bytes 4–11 of a 14-byte command, computes the checksum and appends ETX. The second value is the end of the erase range, but its variable is `eraseAddress`. That suggests a single address to erase rather than the upper bound. The log message labels it "EndAddress", so the code and its own output disagree. Calling it `endAddress` matches the parameter it comes from and the log text.

In the write path, when `num` is nonzero, two longs are computed. One is `startAddress + writeIndex - packetSize` and the other is `startAddress + writeIndex - 1`. Together they bracket the packet that failed, and both exception messages print them as a range. The current names `strangeAddresss`/`strangeAddresssEnd` are unclear and misspelled. I'll name them `failedAddress` and `failedAddressEnd`, which says what they are in the failure context.

This is purely a local rename. I won't touch the byte shifts, the offsets, the packet layout, the checksum call or the message strings. The interpolated values keep the same formatting, X8 for addresses and X2 for the status code, so operator-visible output does not change. Both variables are locals, so nothing outside these methods references them, and no other code needs updating for this file. The related cleanups elsewhere are independent renames of the same kind. They include the area-parameter names in the memory-region setup, the syslog chunking counter and the adapter-ID parsing locals. None of them depends on these names.

No new behaviour needs testing. The useful checks are that the project still compiles and that existing tests around the erase command bytes and the write-failure exception still pass. If I wanted to pin this down more tightly, I would assert three things. The erase command carries the EAD value in bytes 8–11, most significant byte first. The write-failure message still reports the range from `startAddress + writeIndex - packetSize` to `startAddress + writeIndex - 1`. Both outputs are byte-for-byte identical to before.